Device jobs from the local communication layer only work for callers that keep polling the same list of job objects. Many screens ask again with new job objects for the same data point, and then every call sends a fresh request. Single jobs cannot be stepped on their own. Cyclic reads (ReadAlways, MODBUS_RTU_30) never fetch a new value once they have finished. A data point whose data collector number is 0 is not found through its coupler.

The local side should do the following, matching what the shared base class now declares:

- Step single jobs as well as lists.
- Share one request per data point and type.
- Read values again after the minimum interval.
- Allow a job to be dropped.
- Report whether a coupler's data collector is connected.
- Return a device from the tree.

Today `DoAufträge` walks the list and sends every job that is still Waiting through `StartAuftrag`. That method looks up the connection by `SA.SysId.DS` alone and sets the job to Busy. It then runs the request in a background task, which calls `TakeResult` on the caller's object and writes its status. All state lives on that object. A caller that builds new `SysAuftrag` objects for the same point each time sends a new request every time. A job that has reached Finished is never started again, so a cyclic read shows its first value for good. The result is also written into the caller's object from another thread while the caller may be reading it.

I want the state of a request to belong to the data point and job type, not to the caller's object. I plan a dictionary guarded by a lock, keyed by coupler, device, data point and type. Each entry holds:

- the last answered `Auftrag`;
- whether a read is running;
- its status and end time;
- whether the answer has been taken.

The background task only fills the entry under the lock. `DoAuftrag` hands the answer to the caller's object via `TakeResult` on the caller's thread. I considered keeping per-object state and simply restarting finished jobs, but that does not help callers that pass new objects, so sharing by key is the better fit.

The rules in `DoAuftrag` are these:

- **First call for a key:** the job is created and sent.
- **While nothing has answered:** the call returns the entry's status with Finished false.
- **Once an answer exists:** the call marks it taken, sets Progress to 100 and Finished. It returns an exception when the status is negative, and otherwise takes the result.
- **Starting anew:** only when the entry is not running, its answer was taken, and it is at least `MinReadWriteIntervall` old.
  - A one-off read or write gets a fresh entry, so its caller sees Busy again.
  - A cyclic job restarts on the same entry. It keeps handing out the previous answer and status while the next read runs.

A null `SysId` is marked `ErrAuftragNotAssigned` and returned as finished with an error. When no connection exists, the entry gets `ErrNotConnected`, an end time and a job object at once. The caller therefore sees the error immediately, and the point is retried after the interval.

`DoAufträge` becomes an override. It steps a job when the job is cyclic, or when it has not finished and its status is not negative. Counting of errors and ended jobs stays as it is.

To find the connection I need a lookup that uses the data collector number when it is non-zero and otherwise the collector whose coupler list holds the BK. The FTP transfer code currently does that coupler search inline, so I probably want to share this helper there too.

The base class declares the remaining members, which I implement here:

- `RemoveAuftrag` drops the key.
- `IsConnected` uses the coupler lookup and the connection's `Connected` flag. That flag must become public and volatile, because the reader's thread sets it.
- `GetGerät` reads the device tree.

The key leaves out the collector number, so I am relying on coupler IDs being unique across collectors. That needs a look.

A test should pin down several things:

- Two different job objects for the same point and type cause a single request, and both receive its answer.
- A one-off read is not sent again before its answer is taken and the interval has passed.
- A cyclic job returns its old value while the next read is in flight.
- A missing connection yields a finished job carrying `ErrNotConnected`.
- `RemoveAuftrag` makes the next call start over.
- A point with collector 0 is resolved through its coupler.